Rows in the success report script whose category maps to the newer alarm kinds, such as Success_Category_HoleInOne_Alba, fail to load. The lookup only finds the older "e"-prefixed kinds. As a result, a server announcement of a hole-in-one albatross in the lobby has no alarm data to show. Both the newer and the older category spellings should load.

The loader builds the enum key as "e" plus the upper-cased Success_Category value and passes it to XMLUtil.StringToEnum. That works for older kinds like eENCHANT. The newer kinds, however, are named without the prefix, for example SUCCESS_CATEGORY_HOLEINONE_ALBA. So "Success_Category_HoleInOne_Alba" becomes "eSUCCESS_CATEGORY_HOLEINONE_ALBA", no enum member matches, and the row never reaches the dictionary. The comment even gives a bare SUCCESS_CATEGORY_COMBINE example with the "e" attached, which is probably the very mismatch. I try the bare upper-cased name first and fall back to the "e"-prefixed form, so both spellings resolve without renaming the enum or editing data. The duplicate-category behaviour of Dictionary.Add stays as it is.

A test should load a script with one new-style row and one old-style row. GetData should return the right text for SUCCESS_CATEGORY_HOLEINONE_ALBA and for eENCHANT. The test should also check that a lobby announcement of that kind opens its alarm.